The button control's painting and mouse-leave code is hard to read. Locals are declared up front as null and assigned later. Many short-lived variables exist only to copy a stroke colour or a cursor position into a field on the next line. This makes the state handling in OnPaint look more involved than it is. I want OnPaint and the leave handling tidied so each value is assigned directly where it is used. The button must look and behave exactly as it does now in every state: normal, hover, pressed, dimmed base and disabled.

OnPaint starts by declaring `@gr` and `@pa` as null. It forces the disabled style index when the control is disabled, and only then assigns the graphics object from the paint event and creates the GraphicsPath. The switch on the style index is similar. In the pressed branch, ColorPressStroke goes into a local `stroke` before reaching `m_ColorStroke`. The cursor position is read twice through `pos`/`position` and `pt`/`point` to get `m_XMouse` and `m_YMouse`. The hover branch does the same with `onStroke`, `cursor` and `clientCursor`. The dimmed-base branch copies through `baseStroke` and the disabled branch through `disabledStroke`. The leave logic guarded by `m_KeepPress` and `m_IsPressed` also copies through `baseStroke`. None of these temporaries is used again, so they only add noise.

My plan is a behaviour-preserving cleanup. I will declare `gr` and `pa` at the point of assignment as plain `Graphics` and `GraphicsPath` locals. Moving the declarations below the `Enabled` check is harmless, because neither variable is touched before its assignment. Each stroke assignment becomes a direct read of the property into `m_ColorStroke`. The cursor lookups become `PointToClient(Cursor.Position).X` and `.Y` written straight into the fields.

I considered reading `Cursor.Position` once in the pressed branch and taking both X and Y from a single point. That would be tidier, but it changes semantics slightly: the current code samples the cursor twice, and I want this change to be strictly equivalent. I will keep the two reads. Collapsing them can be a separate, deliberate change. For the same reason I will not touch the `@sz2` declaration, the R0/G0/B0/A0 arithmetic, or the `m_ShowBase` handling. The comments about `m_TempShowBase` and UpdateLeave restoring the setting stay as they are, since they still describe what happens.

Edge cases are mostly about ordering. The property reads (ColorPressStroke, ColorOnStroke, ColorBaseStroke, ColorDisabledStroke) happen at the same point in each branch as before, so a getter with side effects would still run in the same order. `m_ShowBase` is still forced to `EShowBase.Yes` after the stroke is set, and `m_Mouse` is still set after the coordinates. Some of the code uses `this.` and some does not; I will keep each line's existing style so the change stays minimal. Other methods in this class may use the same declare-then-assign pattern. I should check them, but I will limit this change to OnPaint and the leave handling.

No public surface changes, so callers need nothing new. A test should pin down the field values after painting in each style. Pressed should give `m_ColorStroke` equal to ColorPressStroke, `m_ShowBase` Yes, mouse coordinates in client space, and `m_Mouse` true. Hover should set only `m_XMouse` along with the on-stroke. Disabled should give A0 60 and the disabled stroke. A disabled control should always end up at style index 4. Leaving without keep-press should restore ColorBaseStroke, `m_TempShowBase` and index 0. A rendered bitmap comparison per state would also catch any visual drift.